Scanning a second fish in the same AR session does not work reliably: after one target is captured, losing it and tracking another target should run the countdown again and save the new picture. Both fish should then exist when leaving AR. The tests should check this.

Today the PaintAR test scans Clownfish, checks the saved jpg and its fish.txt entry, then goes straight back and opens the album. Nothing checks a second target. The likely cause is the shared countdown label. Loss handlers such as ColorFruit_applepig clear DefaultTrackableEventHandler.timeCount.text whenever their cubes are not both rendering. That happens on every frame for any page not in view, so it wipes the countdown another target is showing. I am making the reset depend on that page's own countdown having been running (via pd01), and on the model not yet being shown, so a page only clears the shared UI for its own loss. Other handlers probably need the same look.

The test should lose ImageTarget_Clownfish, track ImageTarget_Turtle, and after 1.3 seconds expect timeCount to read "1", proving the label isn't cleared. After another 1.5 seconds, Turtle.jpg should exist and fish.txt should hold a Turtle entry. After ARback, Run.allFist should hold two fish. The album check then continues as before. The Activity tests get a matching second-fish scan and now use target-qualified paths such as Clownfish/instrument/red.